The enemy sprite randomizer and its sibling scripts still lean on the Boo/UnityScript runtime. They import Boo.Lang.Runtime and a RuntimeServices alias, cast every sprite array to System.Array just to read its length, and fully qualify UnityEngine.Random everywhere. That runtime dependency keeps the scripts tied to a scripting backend Unity no longer supports, and it makes ordinary C# hard to read. I want these scripts to be plain, idiomatic Unity C# with no Boo or UnityScript imports. Their behaviour must not change: the same random pick of hat, head, body, weapon, hand and foot sprites, and the same coin flip for a shield.

Right now EnemySprite.Start does three things. It rolls shield_yes as Random.Range(0, 2). For each non-empty sprite array it assigns a random element to the matching child's SpriteRenderer. Hands and feet share one index so the pair matches, and if shield_yes is 1 it instantiates a random shield at the weapon's transform, reparents it to the weapon's parent and destroys the weapon. All of this works. It is just wrapped in noise: `((Array) X).Length` casts, `UnityEngine.Random` qualifiers, and usings for System, UnityEngine.UI, Boo.Lang.Runtime and a RuntimeServices alias, none of which this class otherwise needs.

Why the qualifiers exist matters. With `using System;` in scope, `Random` is ambiguous between System.Random and UnityEngine.Random, so every call had to be spelled out. If I drop `using System;`, the bare `Random` resolves to UnityEngine.Random and the ambiguity goes away. The one remaining use of System is the `[Serializable]` attribute, and I'll write that as `[System.Serializable]`. I could keep `using System;` and add a `using Random = UnityEngine.Random;` alias instead, but that keeps an import whose only purpose is the attribute, so removing it is cleaner. The Array casts are pointless because Sprite[] and GameObject[] already expose Length. Removing them changes nothing at runtime.

The exclusive upper bound matters here. Random.Range(int, int) excludes the max, so Random.Range(0, X.Length) stays a valid index, and Random.Range(0, 2) still gives 0 or 1. I'm not touching any of those bounds, only the spelling. One edge case stays as it is: the shield branch indexes Shields without checking its length. Tidying the syntax is not the place to change that logic, but it's worth remembering.

The same cleanup applies to the sibling scripts. Enemy walks its children with UnityRuntimeServices.GetEnumerator and an UnityRuntimeServices.Update call. That becomes a plain `foreach (Transform j in this.transform)`, which Transform supports directly, and its death-pitch Random call loses its qualifier. Controllers drops the `UnityEngine.` prefix on PlayerPrefs and Screen. In both, the Boo, UnityScript and UI usings go away, and Enemy also drops its System.Collections usings. I still need to check any other scripts that reference UnityRuntimeServices or RuntimeServices before removing the Boo runtime from the project. I also need to check that nothing in these files relied on a type from UnityEngine.UI. The RectTransform casts in Controllers come from the UnityEngine namespace, so that file should still compile without the UI import.

For verification, compiling cleanly is the main test, since that proves the usings were truly unused and that `Random` binds to UnityEngine.Random. Beyond that, a play-mode check should confirm that spawned enemies still get varied sprites with matching hand and foot pairs. It should also confirm that roughly half carry a shield in place of the weapon, and that Enemy still finds its "Character" child.